When no product page URL is configured, the "Learn more" link on the upload-to-cloud tooltip (and similar "about" links) still tries to open a bare relative "about" address. With no page to point to, clicking it should open nothing. That avoids a broken or meaningless launch.

Today RecCloudAbout and ShowMoreAbout build their value as ProductPageWidthSlash + "about". ProductPageWidthSlash returns "" when there is no product URL, so both properties end up as the bare string "about". Whatever handles the link (probably lnkMore_LinkClicked on UploadToCloudToolTipForm) then tries to open that relative string. I will make both properties return "" when ProductPageWidthSlash is empty. I will also update the doc comment so it no longer says bare relative links are left behind. The link handler probably already skips empty addresses, but I still need to confirm that. RecCloudUpload and ShowMoreUploadManager have the same pattern. They are upload paths and I am leaving them alone in this change.

For the test, I am extending the existing scenario where cloud upload is unavailable. Inside it, I invoke lnkMore_LinkClicked on the player's uploadToCloudToolTipForm field on the UI thread. After the message box closes, the existing checks stay: no VideoUploadingForm opens and the cloud directory does not exist. The new check is that Opened() is empty, which pins down that no address was launched.